Level 3 cannot be played through in a test run today. Its worm (static enemy 22) and its gatling and rocket towers (23 and 24) come out of the test scene as plain mines. The mines themselves lack a part their code probably expects. The enemy ships that carry wings, and the transport's cube, have no parts to build from. I want level 3 to run from 7 s onward without exceptions. Mines should fly down and die to the ship's shots. The towers should scroll down and fire. The worm should lay out its segments, move and shoot. The kill-streak record should be kept as well.

Right now GalaxySpawner's StaticEnemies has 66 entries. Indices 0–14 are asteroids, 15–20 are bomber bugs and 47–49 are the glow field. Everything else, 22, 23 and 24 included, becomes a Body tagged "Enemy" that carries only EnemyMineController. Level 3 spawns the worm and both towers from those indices, so it gets mines in their place. Those mines also have no renderer. EnemyMineController probably reaches for a SkinnedMeshRenderer, and that would explain why mines misbehave too. On the EnemyCreator side, every CEnemySettings leaves WingsID at its default. Each RacePart has all its ShipPart lists set to empty by reflection, and only WeaponsSmall gets the gun. Ships that build wings, and the transport that builds its cube, probably find nothing to build from.

For mines the fix is to hand Body a SkinnedMeshRenderer alongside EnemyMineController. To allow that, the component argument for each branch becomes an array. Indices 22, 23 and 24 get their own builders, checked before the generic Body path, and the glow field check stays first.

The worm needs a head and a segment prefab, and both run SpacewormController with a WeaponManager. A small helper wires one gun into a WeaponManager. It points every bullet slot at the enemy bullet and Rocket at the enemy rocket. It keeps LaserGO out of SceneFiller's reach through KeepEmpty. It puts a particle-system muzzle child under the manager, turned 90° about Y so that shots fly down the play area. It lists that one gun as a Default weapon with damage 1. The worm flies 5 units above the play plane, so I stretch each BoxCollider to 12 high, which lets shots and the ship on the plane reach it. The segment is built the same way but has its Weapons cleared, so only the head fires. The head's WormPartPrefab then points at the readied segment.

The towers can't use Body. They need a CapsuleCollider, a Rigidbody without gravity and ScrollDownWardsY with Speed 0 and SpeedZ 4, so they ride the ground down the screen. I build them with Obj and tag them by hand. They get a named Material, since something probably reads the renderer's material. TurretController takes a nested chain of TurretBase, TurretHead, TurretWeaponHolder and TurretWeapon. Each part's GameObject field shares the part's name, so I create the chain and set the fields by reflection instead of writing four assignments. Under the weapon go one FirePoint and a ShootFlarePS particle system. The tower also gets TurretType, the bullet, the rocket, the crap-metal item and an ItemDropManager with the usual drops.

For EnemyCreator, ships 102–105 and 107 fly with a pair of wings. Those get WingsID 1 and all the others get -1, which probably means no wings. Each race then gets a wing prefab under ID 1 in both WingsLeft and WingsRight, and a transport cube under ID 0 in TransportCube. The gun registration moves into the same loop. I also correct the header comment to list the worm and the towers.

The test runs mission 2 from 7 s in real time. It shoots from the middle for a while, then turns the guns off, and it samples positions every 10 frames throughout. It should pin these down: StaticEnemy21 changes Z by more than 20, ExplosionMine appears, and LevelStructures reads 2. The gatling tower's Z should span more than 10, enemy rockets and bullets should appear, and seven SpacewormPart clones should exist while the head is alive. The head should move more than 3 units with no exceptions. A second test on the same run checks ComboDestroyP1. It reaches at least 1, later drops back to 0 after an enemy gets through, and MaxComboDestroy holds at least the best streak.